The body-select view's scroll-list code has naming that misleads readers. The field holding the pending list-recreate request has a "b" prefix, which by the project's convention marks a bool, but the field holds a BodySelectGroup value. A local array inside the list-building coroutine has an "m_" prefix, as if it were a member. Two casts are redundant because the generic calls already return the right type. I want this file cleaned up so the names and types say what they are, with no change in behaviour. The same field naming should also stay consistent with the salon screen.

The view queues a list rebuild like this. SetReadyToCreateScrollList stores the requested group in m_bRecreateListReq, but only when the field is still BodySelectGroup.NULL, and then shows the progress indicator. Update polls that field. When no build is in progress and the field is greater than NULL, it sets m_bCreateListIng and starts CreateScrollListTabStart with the stored group. Near its end the coroutine clears m_bCreateListIng, records m_CurGroupTab, and resets the request field to NULL. The logic works. The trouble is the name: elsewhere "m_b" marks a bool, as with m_bCreateListIng sitting right beside it, so m_bRecreateListReq reads like a flag even though it is compared against an enum with < and !=.

I am renaming it to m_RecreateListReq and leaving its type, initial value and every comparison exactly as they are. There are six uses to update: the declaration, the Update check, the StartCoroutine argument, the guard and assignment in SetReadyToCreateScrollList, and the reset in the coroutine. The field is private, so nothing outside this class can refer to it. SalonMain has a private field with the same name and the same queue-then-poll pattern, so I am renaming it there too and keeping the two screens aligned. SalonMain's Update tests the field with 0 <= (int)..., which differs from the NULL < comparison here. I am not touching that comparison; I only note that the logic there is not identical.

Inside CreateScrollListTabStart, a local ArrayList is named m_Items. It is picked from m_hairColorLists, m_ItemHair or m_ItemBodyColor according to nScrollListGroupOrder[(int)group], and then indexed in the build loop. The "m_" prefix suggests it is persistent state, when it is really just an alias for one of those member lists. Renaming it to items makes that clear. If none of the three branches match, it stays null and items.Count will throw, just as m_Items.Count does now. The rename leaves that behaviour as it is.

Two casts add nothing. AddComponent<UIListItemContainer>() already returns UIListItemContainer. GetComponentsInChildren<UIRadioBtn>(true) already returns UIRadioBtn[]. Dropping the casts changes neither type nor runtime behaviour and makes the lines easier to read. I am leaving the other explicit casts alone, such as the (HairColorData) and (ItemData) casts on ArrayList elements, because those are needed to unbox from object.

I considered other options. I could change the field to a nullable group, or split it into a bool and a group. Both would alter how the NULL sentinel and the NULL < check behave, and this should be a purely mechanical cleanup. I also thought about renaming m_bCreateListIng, but it really is a bool, so its prefix is correct.

No automated test is likely to exist for this, so a manual check has to confirm the behaviour is unchanged. Switching tabs should rebuild the list exactly once per request. A second request made while one is already pending should be ignored. The progress indicator should appear. Each group should fill from the correct source list, the radio buttons should be re-enabled, and afterwards the request should reset so the next tab switch works. Compiling will catch any use of the old name I missed.